The tests can drag panel sliders and click buttons, but they cannot reach the exact-value dialog that opens when a knob is double-clicked. Tests need to fill in that dialog's fields and confirm it, so typed knob values and refused limits get checked like any other mouse input.

The test Host can already place components, click toggles, drag sliders and press the solver buttons through the canvas. Double-clicking a knob is different: it opens Grasshopper's GH_ControlKnobOptionsForm, a modal dialog. Canvas.DoubleClick does not return until that dialog closes, so the test cannot fill in the fields after the call. I need to arm a handler before the double-click. It should run once the form exists, take itself off, write text into the named fields ("Value", "Minimum", "Maximum"), and then press the AcceptButton.

Application.Idle does this. While the dialog's modal loop runs, Idle fires, and the handler looks the form up through Application.OpenForms. It does nothing until the form is there. After that it unsubscribes, so a later idle or dialog does not set it off again. Fields go in the order given, so Value can go after Minimum and Maximum. The test should check that typing 3 sets Iterations and the value passed downstream. It should also check that equal limits of 5 are refused, leaving Iterations at 3.